Several UI scripts use unclear names and needless steps, such as out parameters called `text` that hold textures, a bool called `b`, redundant float casts, and a throwaway local in `ChargeUI`'s accused-texture builder. Rename and simplify these so the code reads clearly, without changing behaviour.

In `ChargeUI`, `CreateAccusedTextureMessage` copies `loadedTexture` into a local `textureToSend` only to null-check it and pass it on. It then builds an `AccusedTexture` into `msg` just to return it. `Resize` names its `Texture` parameter `texture2D`, which is misleading because it accepts any `Texture`. I'll check `loadedTexture` directly, return the object initializer straight away, and rename the parameter to `source`. Behaviour stays the same: a null texture still yields an empty `AccusedTexture`. Otherwise the result is still a 256×256 PNG produced by the same blit-and-readback path.

The same kind of cleanup runs through the chain `GameUI` → `SlateUICanvas` → `DrawUI` → `Draw`. There the `out Texture2D text` parameter becomes `texture`. `ShowEmote(bool b)` becomes `show`. The `(float)` casts around `startTrialParam` go away. I should confirm that field is already a float, so overload resolution doesn't change. Callers that use named arguments would need a look. No new test is needed. Existing behaviour, such as the null-texture case returning an empty message, should just keep passing.